In the scene built by code, the UI does not respond properly to touches. Widgets created under the UI root may not sit where the root is, and taps on buttons can miss their colliders. The UI should stay far from the track so its colliders never meet the world's, and every widget should sit correctly under the root and receive touches. The post-game quote count should also state the real number of quotes, now that the quote picker treats the count as inclusive.

Right now the builder moves the UI root to y 5000 right after creating it, and only then parents children to it. Because an object parented this way keeps its world position, each child built at the origin ends up offset from the root instead of sitting inside it. The camera is the one object patched for this, by resetting its localPosition to zero afterwards. That puts the camera at the same depth as the UI, so a touch's ray starts inside the colliders it should hit and misses them.

I would rather not patch each child. I will build the whole hierarchy with the root at the origin, so local and world positions agree while parenting. Then I move the root to y 5000 as the last step of the build, after the hidden objects are deactivated, and everything moves with it. I will keep the comment about colliders and add why the move happens last. The camera then gets a local offset of -10 on z so it sits in front of the UI and rays begin outside the colliders.

The quote picker in PostGameUIState now calls Random.Range(1, quotesCount + 1). With an int upper bound that is exclusive, quotesCount has to be the actual number of quotes, so I set it to 5. The old 6 with the old call also produced quote_1 to quote_5, so the quotes shown stay the same. A test should check that the camera's world position is in front of the UI under the moved root, that a tap on a button registers, and that every quote from 1 to 5 can be drawn.